Dragging left or down behaves wrongly. A small drag in a negative direction can come out as a small positive move, so the object goes the wrong way or barely moves. Negative drags on each axis should always move in the drag's direction, mirroring positive drags.

In `TouchObject`, when a component of `v2DeltaPosition` is below zero, the code adds `InRough` and then takes `Mathf.Min(0.2f, …)`. That only caps the result at +0.2. If `InRough` is larger than the size of the drag, the sum crosses zero and the delta becomes positive, up to 0.2, so the sign flips. Nothing keeps a small negative drag at a minimum size either. The cause is a sign slip in the bound: the positive-side branches probably clamp against +0.2 with the opposite operation, and the negative side was meant to mirror them with -0.2.

Changing the bound to -0.2 for both x and y makes `Mathf.Min` keep the result at or below -0.2. A small or roughened negative drag now becomes exactly -0.2. A large one still comes out as the delta plus `InRough`, as it does now. I keep `Mathf.Min` and change only the constant, since the smaller value is the one that is right for negative input. I should check the positive branches, which I can't fully confirm here, to be sure the two sides are symmetric. A test should pin down a few cases. A tiny negative x or y with a large `InRough` must give -0.2 and never a positive value. A strongly negative delta must give delta plus `InRough`.